In the shipped world, equipping an already-activated guard (guard 2) from the guard sprite view throws an exception. The server accepts the request and sends the guard list again, but the reply restarts the player's guard skill controller, and that controller is missing for the player. The guard should show as equipped, its description should be highlighted, and nothing should be logged as an exception.

When the equip reply arrives, the client refreshes the guard list and starts the player's guard skill controller anew. When the player character is built, it gets a DeathController and a MeAiController, each wired back to the controler. Nothing sets Controller.m_GuardSkillController, so the restart probably dereferences null and logs an exception. I'll fix it at the source. While building the player I'll add a GuardSkillController component and give it baseControler and Me, the same way the other controllers are set up. I'd rather do that than put a null check in the reply handler, because a check would quietly skip the guard skill restart. The field is still worth a look elsewhere, since other code may assume it is set for non-player characters.

The test enters the shipped world, opens the sprite view and redirects Console.Error into a StringWriter. It taps btn_state on the second grid item and waits until the first GuardItem's btn_state is active again. Then it asserts that lab_desc reads "[1094e9]GuardSpriteItem_1400[-]" and that the captured log has no "Exception". It restores stderr and stops the server in a finally block, so a failure doesn't leak into later tests.